When a teacher's class upload fails, the app just stops the loading spinner and shows nothing. The teacher cannot tell the upload failed or why. An empty endpoint, because the page title matches neither marker, is one case. Show the failure reason in an alert instead.

The upload handler picks serviceURL by checking whether lblTitle.Text contains a marker such as "ملفات". If no marker matches, the URL stays empty and the post throws. Other failures, such as a network error, also end in the catch block. Today that catch only sets LoadingImageBusyIndicator.IsBusy to false. The exception message s is thrown away, so the teacher sees the spinner vanish and cannot tell a failed upload from a finished one.

The smallest fix is to await Application.Current.MainPage.DisplayAlert in the catch, with an error title, s.Message and an "OK" button. This is the same kind of user-facing alert a page like this probably already uses. I'll keep the busy reset before the alert so the spinner stops first. I'll also update the comment above the URL selection, since it currently says the upload ends silently. A test should force an unmatched title and confirm that an alert with the exception message appears and that the indicator is cleared.